Tracked hands at low confidence are still drawn at full size. Worse, when the right hand drops to low confidence, the left hand is the one that gets hidden. A hand tracked with low confidence should be hidden, and any other tracked hand should stay fully visible.

In HandsGestion, the low-confidence branch for the right hand sets leftHand's scale to zero, which looks like a copy-paste slip. Even with that fixed, it would not matter. The final else block runs whenever either hand is tracked, and it sets both hands to scale one, overwriting anything the earlier branches did. Its own comment says both hands end at full scale. So a low-confidence hand can never stay hidden.

I'll correct the right branch so it hides rightHand. In the final block, each hand gets scale one only when its HandConfidence is not Low. I prefer this to deleting or reordering the final block, because that block also hides the avatar and restores hands that earlier frames shrank. If both hands are low, both stay hidden while the avatar is hidden too, which matches the intent. The block's comment needs rewriting to match.

In HandTests, the left hand's expected scale becomes zero in the avatar case and also when the `left` parameter is set, which is probably the case where left is at low confidence. After that, the test sets the right hand to low confidence, runs a frame, and checks that the right hand is hidden.